The hex viewer has hot-track and context-menu settings, but probably neither does anything: moving the mouse over the lines highlights nothing, and right-clicking opens no menu. The form hosting the viewer gives it no menu either, so users cannot switch upper case, the address column, the text block or byte padding while viewing. A disabled viewer also draws its text exactly like an enabled one. Wanted: the line under the mouse is highlighted in a colour light enough to keep its text readable, right-click offers those four display toggles, and a disabled viewer looks disabled and does neither.

Today the control keeps a hotTrack flag, a hotTrackColor set to SystemColors.HotTrack and a contextMenuEnabled flag, but the painting loop never reads the first two, and there is no mouse handling beyond OnMouseWheel, so none of them has any effect. The loop walks the visible rows from vScrollBar.Value, builds each row's text with GetText and draws every non-space character with TextRenderer in this.ForeColor, regardless of Enabled. That is the whole reason the viewer looks the same when disabled.

For hot tracking I need to know which line is under the mouse. I'll keep a hotLine field, -1 when there is none, and compute it from a point: outside textArea gives -1, otherwise vScrollBar.Value plus the row offset divided by cellSize.Height, and -1 again if that reaches LineCount, since the loop paints one extra partial row and the mouse can sit below the last real line. A single setter forces -1 when hot track is off or the control is disabled and only invalidates when the value actually changes, so mouse moves within one line don't cause repaints. In the paint loop I fill the row's strip across the full textArea width before drawing its text. I still check hotTrack and Enabled at paint time too, so a stale hotLine never shows after a setting changes.

The current default SystemColors.HotTrack is a dark blue on most themes, and black text on it would be hard to read; I'll default to LightSteelBlue instead and note why. Replacing the colour only changes the default, so anyone already setting the colour is unaffected.

The hot line has to follow more than mouse moves. After a wheel scroll the mouse hasn't moved but a different line sits under it, so OnMouseWheel recomputes from e.Location after adjusting the scroll value. OnMouseLeave clears it. OnEnabledChanged clears it and invalidates, which also repaints the text in SystemColors.GrayText when disabled. Scrolling through the scroll bars themselves probably leaves hotLine pointing at a line index rather than a screen row; the mouse is over the scroll bar then and outside textArea, so the next move resolves it, and I'll accept that.

For the menu, the form supplies nothing, so the control owns a ContextMenuStrip, disposed in Dispose(bool). I considered assigning it to the ContextMenuStrip property, but then contextMenuEnabled and Enabled would not gate it without more plumbing, and a caller could replace it; showing it myself on a right-button OnMouseUp keeps both conditions in one place. Each item comes from a small helper taking the label plus a getter and setter over an existing property — UpperCase, ShowAddress, ShowTextBlock, ShowPadding. The check state is refreshed on the menu's Opening event rather than kept in sync through every property setter, and a click sets the negation of the current value, so changes made in code are always reflected.

A test should pin down: moving over a line sets the highlight and leaving clears it; positions below the last line or over the padding give none; hot track off or a disabled control never highlights; wheel scrolling moves the highlight with the content; right-click opens the menu only when enabled and contextMenuEnabled is set; the checks match the properties at open time and clicking flips exactly one property; disabled text paints in GrayText.